The Lozing model and several related models carry properties that nothing reads any more, such as Inname, Berekening, output state, project settings and databases. The dead members clutter the data classes and mislead readers. They should go, leaving only what the application actually binds or uses.

Today Lozing exposes Inname, an int meaning 0 for the overflow and otherwise the treatment plant, and a Berekening of type LozingBerekening, each with a backing field and a PropertyChanged notification. The control that shows a Lozing mirrors Berekening through Lozing?.Berekening and also holds a DatabaseLozingData. None of this appears to feed the current screens. The same leftover pattern shows up elsewhere: Id, Overstort and Rwzi on the data rows, RekentoolInstellingen on the simulation, Output and ProjectSettings on ViewModel, and ActieveStad and Databases on the project side. I would rather remove all of them together than mark them obsolete, because leftovers like these keep implying features that no longer exist.

Removing them means I have to check that no XAML binding, serializer or database mapping still names these properties. A stale binding string compiles fine and only fails quietly at runtime, so I will search the markup for "Berekening", "Inname" and the others. LozingBerekening, DatabaseLozingData and Database may then have no users left, and that still needs a look. A test should confirm that loading and saving a Lozing with its Data still round-trips, and that the Lozing control binds without binding errors.